In right-to-left mode, the tab strip reports the wrong layout bounds. It passes the overall layout rectangle where the measured tab content belongs, so tab extents are wrong in RTL. RTL should report the measured content, just as left-to-right layout probably does, so that tab sizing and scrolling behave correctly.

In the right-to-left branch, the code shifts the origin right when scrolling buttons show. It also clamps contentBounds.Width up to minTabWidth when it is smaller. After that it calls UpdateLayoutBounds(bounds, maxBouce). The contentBounds value it has just adjusted is never used, so the minimum-width clamp has no effect. maxBouce is the layout rectangle, already reduced by layoutPass when scrolling. Passing it makes UpdateLayoutBounds treat the available area as if it were the measured content. The comment above the branch states this wrong intent, so it needs rewording too.

The fix is to pass contentBounds as the second argument. The shifted bounds still drive placement. I am not reusing maxBouce with the clamp applied to it, because that would still confuse available space with measured extent. The left-to-right branch probably passes measured content, and I still need to check that. A test in RTL should confirm that the reported content width equals the measured tab width. It should also check that narrow content reports minTabWidth, both with and without scroll buttons.